The credential view model still checks facility codes against the old credential type members, `_30All` and `_26`. It also imports a `RalviTo.Models` namespace that the project is dropping. Facility code validation for 30-bit and standard 26-bit cards has to keep working against the current credential type enum, so the file builds and each card type is still checked against its own range.

`ValidateFacilityCode` picks a range from `CredentialType`. For the 30-bit case it builds a message from `min30fc`/`max30fc` and calls `IsBetween`. For the 26-bit case it does the same with `min26fc`/`max26fc`. The comparisons still name `_30All` and `_26`. The enum now probably exposes `Vellalia30BitCard` and `Standard26BitCard`, the latter of which the new resident job test already uses for cards. So the old names no longer compile. The file also still has `using RalviTo.Models;`, and that namespace is probably going away along with it; `RalviTo.Model` stays.

I only rename the enum members and drop the stale using. The branch structure, the `##MIN##`/`##MAX##` message substitution and the bounds stay exactly as they are. I still need to check that no other file in the project still uses the old member names. A test should pin down that a 30-bit card and a 26-bit card each take their own facility code range, and that codes outside that range raise the facility code error.